Cheque printing in the reports page fails for large amounts. When the amount in words runs past roughly 99 characters, splitting it across the printed lines either throws or produces garbled text. Revalidation marking of cheques is also unreliable because data readers stay open across further database calls. Long amounts should wrap cleanly onto their lines, and revalidation should be marked without errors.

The long-amount wrapping uses Substring(start, length) as if the second argument were an end index. For line6 it passes line3pos as the length when it should pass the distance from line2pos + 1 up to line3pos. In the branch where position 99 is already a space, it takes amountinwords.Length - line2pos characters starting at line2pos + 1, which is one past the end and always throws. line8 has the same off-by-one. I will compute real lengths: line6 runs from line2pos + 1 up to but not including line3pos (or 99), and line8 takes everything after line3pos. Tests should cover amounts in words longer than 99 characters, once with a space at index 99 and once without, and check that the lines join back to the full text with no exception. I should also confirm that spaceposition always returns a value above line2pos.

Separately, the reader that loads goffice is never closed. In the revalidation check, ChequeRevalidationUpd runs while the reader from GetChequeRevalidation is still open. That probably breaks if the cheque object shares one connection. I will capture the result of Read() in a local, close the reader, and only then branch and call the update.